The Query detail page's entity-form handlers check creation and binding kinds (DefaultNew, Load, Refresh) that don't match the form's consolidated kinds. A new query, loaded data and saved data must each reach the right handler, consistently with the other detail pages.

Today entityForm_CreateEntity builds a new Query only when CreateEntityType is DefaultNew, and returns null otherwise. entityForm_BeforeBinding acts on BindType.Load. entityForm_AfterBinding calls LoadNotSpecificFromQueryString on Refresh and LoadRoles on Load. Other detail pages use the same three names for these moments: BindToNewEntity, ToItems and ToEntity. The form probably now raises only three: BindToNewEntity for creation, ToItems when the entity is pushed into the controls, and ToEntity when the controls are read back into the entity. So these checks would probably never match.

I map each old case by meaning, not by name. DefaultNew becomes BindToNewEntity, and the null return for any other kind stays. Load becomes ToItems in both handlers. Refresh becomes ToEntity. A test should pin down three things. A new Query page gets a Query instance. Opening an existing query runs the BeforeBinding code and LoadRoles. Saving runs LoadNotSpecificFromQueryString and not LoadRoles.